Once a business-team player first has enough bonds to sell the empire, tutorial step 11 is supposed to take them from the menu to the Sell Empire screen. Nothing checks this today, so that link can break unnoticed. The walk-through should land on Sell Empire, with the menu closed.

The tutorial tests already drive the home flow through StartHome, Run and TapWhenShown and assert on Tutorial step state and on which canvases are active. Step 11 has no coverage. It should fire once the empire can first be sold: the player is on the BUSINESS team and holds enough money for bonds. A TotalAmount of 1e11 gives 15 bonds, and the first sale needs 10, so it clears the threshold comfortably. I will reset tutorialStepsState[11] and set the team in the setup hook so the step is eligible from the start. Then I wait, tap the menu button, and tap step 11's PlayButton.

The test should fix three things. The step ends up marked done through CheckStepState(11). CanvasScreenSellEmpire_script is active. The menu screen is closed. The last check catches a step that opens Sell Empire on top of the menu, which would leave the player two screens deep.

The social test also needs updating. With the tutorial active, I am probably better off completing the home steps there and driving steps 8 and 9 through their own panels, rather than calling the screen methods directly.